The emit block in TwinkleEmitter uses throwaway local names (tmpPos, tmp, cs) that say nothing about what they hold, which makes the sparkle-spawning code harder to read. Rename them to descriptive names. Behaviour must stay exactly the same.

When the emit interval elapses, the emitter picks a random point inside emitRect around its own position and instantiates twinklePrefab there. It then takes the first SequencialObject from the spawned instance's SequencialObjectController.seqObjList, sets its fps and duration to oneFps and oneDuration, and destroys the instance after oneDuration. The logic is fine. The problem is the names: tmpPos is really the spawn position, tmp is the spawned sparkle, and cs is a leftover abbreviation. I'll rename them to emitPos, twinkle and soj. I'm using soj because the controller's own loop over seqObjList uses that name, so the two files read the same way.

This is a rename of local variables only. Nothing outside the block refers to them, so no other code depends on these names and no serialized fields are affected. The same cleanup is going into SequencialObjectController and WaterArchRenderer. No new test is needed. A quick play check that sparkles still spawn inside the rect and disappear after one sequence pass is enough.